The string helpers that the `Module1` partial class uses everywhere have short names that say nothing. Examples are `maz`, `mam`, `mae`, `lze`, `ged`, `lzf`, `lzm`, `may` and `lry`. Readers of the ECU setters, the ReadIo methods and the many tree-node cleanup routines cannot tell whether a call assigns, destroys, compares or converts a string, or whether the string is narrow or wide. Doc comments repeat these names and stay just as unclear. Each helper should have a name that states what it does, and every caller and comment should match it. Runtime behaviour must not change.

Right now `SetComplNo`, `SetVin` and `SetCompId` call `maz` on a `std.MemoryBlock` field at a fixed offset inside the ECU (464, 520, 548). `SetName` calls `mam` on a `std.ArrayBuffer` field at 492. The node-freeing loop calls `mae` on the `ArrayBuffer` entry at offset 12 and then deletes the node, while `ReleaseNodeEntry`/`ReleaseEntry` call `mae` on their entry without deleting anything. Other cleanup paths call `lze` on `MemoryBlock` values, including the loop that steps `current` by 28 bytes. `ReadIoNormal`, `ReadIoCached` and `ReadIoDirect` build a managed string with `ged(lzf(ioName), lzm(ioName))`, then pass it to `EnterpriseServer.ReadIO` with a different `ReadModes` value each. The logic is fine. The trouble is that the reader has to work out from the argument types what each helper means, and the doc comment on `GetComplNo` names `maz` and `mam` as though those names explained something.

From how each helper is used, I can map them. `maz` assigns a narrow string into an existing field, so it becomes `AssignString`. `mam` does the same for a wide `ArrayBuffer` string, so it becomes `AssignWideString`. `mae` destructs a wide string, giving `DestructWideString`, and `lze` destructs a narrow one, giving `DestructString`. `lzf` and `lzm` return the character pointer and the length, giving `GetStringChars` and `GetStringLength`. `ged` turns those two into a managed string, giving `MarshalStringChars`. Elsewhere, `may` is a less-than comparison on wide strings, giving `IsWideStringLess`. `lry` copy-constructs an SDP3String into raw storage, giving `ConstructSdp3StringCopy`. Each name says whether the string is wide when that matters, because mixing up the narrow and wide destructors is the easiest mistake to make in this code.

I could leave the short names alone and add comments at each call site, or wrap them in thin forwarders with readable names. Comments would repeat across dozens of call sites and drift out of date. Forwarders would leave two names for every operation. A plain rename keeps one name per operation and has no cost at run time. So I rename the definitions and every use together.

Because `Module1` is a partial class, a new name could collide with a member that already exists. I need to check that none of the chosen names is already taken. `DestructString` sits close to the existing `DestroyString` overloads, which take `std.pa*`, `std.pb*`, `std.qi*` and other box types and simply forward to the destructor. The names differ, so they do not clash, but they are similar enough that I'll keep the forwarders as they are and not merge them. Every cast and offset stays exactly as it is, so argument types, the +12 node offsets and the +28 stride are unchanged.

The rename has to reach every partial file that calls these helpers, and the places where they are defined, which probably sit in another partial file that I still need to find and update. It also has to reach comments that name the old helpers, such as the `GetComplNo` summary and the `FreeGgSubtree` summary that says values are "destroyed through mae". After that, I'll search the whole project for any call or comment still using one of the short names.

The first check is that the project builds, since a missed call site will fail to compile. Behaviour should be pinned down with a few cases. Setting ComplNo, VIN, CompId and Name and then reading them back through the getters should give the same values. Each ReadIo variant should pass the same managed string and its own read mode to `ReadIO`. A tree-teardown case should free nodes holding narrow strings and nodes holding wide strings without a fault or a leak.